The UI test project has no single home for its form-driving helpers. The CompanyTests fixture reaches private fields, waits for forms and closes them through the database fixture class. SignInTests and SalesBillTests each carry their own private copies of sign-in, close-all, control lookup, clicking and reflection calls. CompanyTests also repeats the sign-in steps inside CanSignIn. The copies can drift apart, and new tests have nowhere to find them. I want one shared UI helper that every test class uses. The database fixture should keep only database work, and the tests should behave exactly as they do now.

CompanyTests drives forms today through TestDb.Get, TestDb.WaitFor and TestDb.CloseAll. Get fetches a private instance field of a form by reflection. WaitFor pumps messages until a condition holds, for at most ten seconds. CloseAll disposes every open form. These sit beside Fresh, Exec and Scalar, which are database work, so one fixture class does two jobs. CanSignIn also spells out the sign-in itself: it clears USERSESSION, shows a Form1, fills textBox1 and textBox2, and clicks btnLogin. SignInTests has its own private copy of those same steps and its own CloseAll.

SalesBillTests has more copies again: a reflection Call, a control Find, Click and a cell-typing helper. This is why I want a separate static Ui class next to TestDb, for driving forms and reaching private members. Moving the helpers there lets every fixture share one version. I considered leaving the helpers in TestDb and only deleting the private copies. I decided against it, because TestDb would then keep growing into a mix of database and UI concerns.

In this file the work is mostly renaming. TestDb.Get becomes Ui.Field, and that name keeps clear of the control-tree lookup Ui.Find. The two really differ. Field reads a declared field by reflection, and OpenMain and Item need that because menu items such as sELECTCOMPANYToolStripMenuItem are not in the Controls collection. Find searches the controls recursively by name. So I keep Field wherever a call reads a field today. Loose ToolStripMenuItems cannot go through Find, and switching them would break those tests.

TestDb.WaitFor and TestDb.CloseAll become Ui.WaitFor and Ui.CloseAll, with the same behaviour. Dispose calls Ui.CloseAll. I leave TestDb.Fresh, Scalar and Exec where they are.

CanSignIn is the one real behaviour point. Ui.SignIn does the same steps as the local code, then calls Application.DoEvents after the click, and it returns the Form1. The MessageBoxAnswerer still has to wrap the click, so the whole SignIn call goes inside the using block, with f declared before it. The extra DoEvents also runs inside that block, so any message box it raises is still answered. After the block, CanSignIn disposes any COMPSELECT forms and the login form, as it does now, and returns USERSESSION.IsLoggedIn.

Other work goes with this. The TestDb file needs System.Reflection and System.Collections.Generic for the new class. SignInTests and SalesBillTests drop their private helpers and use the shared ones. SalesBillTests keeps its local Enter and EnterOnCell wrappers, built on Ui.Call, Ui.Find and Ui.PressOnForm. Any other fixture that still calls TestDb.Get, WaitFor or CloseAll has to be found and updated, or it will not compile. No new test is needed for what is already covered. The existing Company, SignIn and SalesBill tests should pass unchanged, and that is the check that the refactor changes nothing. That covers the company selection through the menu, the user creation and password change in loginmaster, the mismatched-password message "same nahi", and MenuUpdate.